Several local variables in the axis-tuning control have names that do not say what they hold. `sped` holds a suggested axis speed in mm/s. `counts` is used in two places for a counts-per-millimetre factor, not a count. Someone reading the tuning math has to trace each one back to where it is assigned to learn its unit. I want these locals renamed so that each name states its quantity and unit. Behaviour, output and log text must stay exactly the same. This is part of a wider pass that gives unclear local names across the project the same treatment.

The speed-suggestion block first sets a local, `sped`, to NaN. If `v.PeakPctOfLimit` is above 60, it fills `sped` from the fastest measured speed. That speed is scaled by `Math.Max(0.5, Math.Sqrt(33.0 / pkm))`, floored to a multiple of 5 with a minimum of 10, and clamped to `_cfg.MotorCeilMmS(a)`. The value then feeds `haveSugg` and, if we are below `MaxPass`, overwrites `_sugVel[a]`. The name `sped` reads like a typo and does not say that the value is in mm/s. Separately, both the conclude path and `AxisAccelMmS2` use a local `counts` set to `_cfg.CountsPerInch[...] / 25.4`. That is a factor in counts per mm, and the misleading name matters most where it is used. `_cruiseV[a] * counts` converts a velocity into count units, and `lim.Accel / counts` converts counts/s² into mm/s². With a name that suggests a raw count, anyone checking these conversions has to stop and prove the unit.

The fix is a pure rename. `sped` becomes `suggestedMmS`, which matches the existing `MmS` suffix convention (`MotorCeilMmS`, `AxisAccelMmS2`). `counts` becomes `countsPerMm` in both places. I considered pulling the counts-per-mm conversion into a shared helper, since the same expression appears twice here and again in a soft-limit parser elsewhere. That would change structure and call shape, not just readability, and this pass is meant to stay purely mechanical. I'll leave the duplication alone. I also won't touch the comments, which already describe counts per mm correctly. They now simply agree with the name.

The other edits in this pass follow the same rule of saying what the value is. `isolated` becomes `disabledAxis`. The `Legacy`-suffixed position reads become `mx`/`my`/`mz`/`ma`/`mb`/`mc` and `safeZ`. `mABm` becomes `coordSys`, `mm2` becomes `limitMm`, and the homing-grid `fgv`/`sgv`/`ss2`/`gs` become `fastMmS`/`slowMmS`/`slaveText`/`slowText`. Every rename is local to its method. None of them crosses a method boundary or touches a field, a public member or a string literal.

The risk is small but real in two places. First, I must catch every use of each old name. In the suggestion block `sped` appears in the initial assignment, in the assignment from the measured peak, in the clamp against the motor ceiling, in the `haveSugg` expression, and in the `_sugVel[a]` assignment. Missing one would fail to compile rather than misbehave silently, which is some comfort. Second, the new name must not shadow or collide with another local or field in the same scope. `suggestedMmS` and `countsPerMm` need checking against the surrounding method bodies. The `v` from `Conclude` and `measuredPeak` stay as they are. The log line uses `_sugVel[a]`, not the local, so the text it writes does not change.

Edge cases only matter in that they must be left alone. The NaN sentinel for "no speed suggestion" stays. So do the `countsPerMm > 0` guard before the division in `AxisAccelMmS2`, and the NaN handling around `_ffMisAtSuggest` when `_cruiseTicks[a]` is between 0 and 4. Each of these keeps its condition and only swaps an identifier.

No new test is strictly needed because behaviour does not change. If tests exist around this logic, I would want them to pin down a few things. One is the suggestion arithmetic at a known peak, for example a 75% peak on a 200 mm/s measured speed landing on 130 as the comment says. Another is the clamp to the motor ceiling. A third is the mapped acceleration from a known `lim.Accel` and counts-per-inch. These should produce the same outputs before and after the rename. A clean build plus those values staying put is the check I'll rely on.